When a type-3 or type-4 gable wall is placed and the Form2_Tsuma spacing dialog opens, the main canvas can repaint behind it. That repaint clobbers the pending wall's coordinates and direction, so pressing OK records the wrong wall. The wall entered should be the wall saved.

Today the click handler on the roof canvas puts the pending wall in shared fields: x01, y01, x02, y02, Muki and NaiGai. It then opens Form2_Tsuma with ShowDialog and, on OK, copies those fields into the Tsuma ichi table for the matching floor and direction. The Paint handler probably reuses those same fields as scratch. If the canvas is visible while the modal dialog runs, a repaint can overwrite them before OK. My plan is to copy the six values into a local snapshot before ShowDialog and put them back on OK, doing this at every Tsuma call site on both floors. Rewriting the Paint handler to stop sharing state would be the cleaner route, but it is much riskier in code this tangled.

The dialog is also changed to centre on the screen instead of on its parent, which probably keeps it from sitting over the canvas. In the test, the form has never been shown, so no paint ever happens and the bug stays hidden. I will call form.Show() before the type-3 gable step so repaints really occur while the dialog is up, and close the form at the end. The assertions on the stored ichi values then check that the recorded wall matches the one clicked.